Save As breaks when the file dialog hands back a path that uses forward slashes, as a file dialog under Mono does. The project name and folder are taken from the chosen path by looking only for backslashes, so with a slash-separated path the name comes out wrong and taking the folder fails. Saving a project under a new name should work whichever separator the dialog uses. It should give the file name without its extension and the folder without a trailing separator.

Today the Save As handler splits saveFileDialog.FileName at LastIndexOf("\\"). For "C:\Work\Demo.kp" that gives the name "Demo" and the location "C:\Work". For a slash-separated path the index is -1. The name's start index becomes 0 and its length becomes the full length minus the extension, so Name is the whole path without the extension. Then Substring(0, -1) for Location throws. In both the Name and the Location computation I want to find the last separator of either kind with LastIndexOfAny over '\\' and '/', and keep the arithmetic as it is. A mixed path then splits at whichever separator comes last. The extension length still has to match globalFunctions.ProjectFileExtension as the dialog appended it.

I'm not switching to Path.GetFileNameWithoutExtension and Path.GetDirectoryName, though they look like the obvious tool. Their idea of a separator depends on the platform, and under Mono on Linux a backslash probably isn't one, so Windows-style paths would stop splitting. Matching both characters explicitly works the same everywhere. The comments need to say "separator" rather than "backslash". CloseProject still rebuilds the full path by putting a backslash between location and name, so a slash-based location ends up with mixed separators. Whether that opens correctly under Mono still needs a look. The test should answer the save dialog with a slash path and assert that currentProject.Name and currentProject.Location come out as the bare name and the folder.